The smiley-loading and drawing code in the chat plugin uses misleading local names. An animated smiley is held in a variable called `list`, its frame timings loop over `tt`, and the transparency colour is `rgb_ky`. The code also spells out `dalreNor.Core` in full. Readers have to work out what each value is. The code should read clearly, with no change in behaviour.

When `optSmilesAnimated` is set, the code fetches `dalreNor.Core.Global.Config.animated_smileys[n]` into a variable named `list`. That is a single `fenlerenAnimatedSmile`, not a list. It then calls `data.AddCorr` with its `Width` and `Height`, and walks `FramesTiming` with a loop variable `tt`, passing `tt * 100` to `data.AddPeriod`. Further down, the pixel at (0, 0) of `bm` is stored as `rgb_ky` and passed as both bounds to `smileys_attr.SetColorKey`. I plan to rename these to `smile`, `timing` and `key_color`, and to drop the `dalreNor.Core` qualification on the type and on `Global`.

Dropping the prefix only compiles if `dalreNor.Core` is imported or otherwise resolvable here, so I need to check the file's using directives. I also need to make sure no other `Global` or `fenlerenAnimatedSmile` in scope makes the short name ambiguous or binds it to a different type. Behaviour has to stay identical: the same ×100 period scaling and the same colour key. An existing rendering or load test, if there is one, should still pass unchanged.